Two problems in the dorm job list. First, when a job-change request fails, only an error is logged and the soft loading overlay stays on screen, which blocks the player. It should disappear on failure the same way it does on success. Second, the level sort toggle only flips its arrow images while the list always stays ascending by unlock value. The list order should really follow the toggle, so what the player sees matches the arrow.

The job-change coroutine passes two callbacks to PacketHandler.Request. The success callback updates the user's unit data, notifies the owner, calls SortListByLevel and then LoadingManager.inst.HideSoftLoading. The error callback only calls Debug.LogError, so after a failed request the overlay never goes away. I'll turn the error lambda into a block that logs and then hides the soft loading. Hiding it in the error callback mirrors what the success path already does. I'd rather not add a hide after the while loop, because the success path would then hide twice. I'll also update the comment above the request so it describes the new error behaviour.

SortListByLevel compares dtCharacter[x].charUnlockValue and dtCharacter[y].charUnlockValue and always returns 1 or -1 in the same direction, so isLevelSortDesc has no effect on the order. I'll compute an order factor once before sorting: 1 when isLevelSortDesc is true and -1 otherwise. I'll return order or -order, and keep 0 for equal values so the comparer stays consistent. This keeps ascending order when the flag is true, which matches today's result for that state, and gives descending when it is false. The doc comment needs to say this. A test should check that the list is ascending by charUnlockValue with the flag true and descending with it false, that equal values compare as 0, and that a failed request hides the soft loading.